A level asset can say which team the player starts as and how each team's skins look, but it cannot say which army each team takes into the level. So every level fields the same forces, and designers cannot change the squads, engineer, cannons, ultra attacks or skin parts from level to level. The level asset should describe, for each team separately, the squad types it can hire and their details, its engineer, field and far cannon, its ultra attacks and its skin parts. It should also hold the full set of field cannon kinds, so game code can look up any of them by type.

Today LevelData holds startAsTeam1 and two Vector2Int arrays, team1Skin and team2Skin. There is a public StartAsTeam1 property and a setter that writes skin data to one team or the other based on a bool. Nothing about a team's units lives here, so code that needs squad, engineer, cannon or ultra info probably gets it from somewhere that does not change per level. That needs a look once the level can supply it.

The existing skin fields suggest a direct approach: one pair of fields per team for each piece of data, such as team1Squads and team2Squads, team1Engineer and team2Engineer. With seven pieces per team that becomes fourteen fields, and every accessor grows its own team ternary. Instead I group a team's army into a small [Serializable] private nested class holding squads, usedSquadsCount, engineer, fieldCanon, farCanon, ultraAttacks and skinParts. I keep one instance per team under an "Army" header, and a single ArmyOfTeam(bool) picks the right one. The public accessors keep the bool team1 style the file already uses, and the nested class stays private, so callers depend only on the accessors. Serializable needs using System. The field cannon group is the same for both teams, so it is a single field outside the per-team class, and lookup by FieldCanonType goes through the group's own GetInfoByEnum.

The main edge case is squad indexing. GetGeneralSquadInfoOfType indexes the squads array by (int)InfantrySquadType. The array therefore has to hold one entry for every type, in enum order, even for types the team cannot hire. usedSquadsCount says how many from the start are hirable. I say this in the doc comments, because an under-filled asset throws on lookup. The arrays default to empty so a fresh asset has no null arrays. Even so, an empty squads array still throws when indexed. The single objects (engineer, cannons, skin parts, field cannon group) can be unset on old assets and come back null, so existing level assets need filling in through the inspector.

A test should pin down that each accessor returns the data of the team asked for and never the other team's. It should check that squad lookup by type lands on the matching array index, that the ultra count equals the array length and index lookup returns the matching element, and that field cannon lookup by enum returns what the shared group gives for that type.